The re-pack screen hard-codes its label heights at 20 pixels and its button heights at 40 pixels. On handhelds with a different resolution or DPI, the "Scan Case to Re-Pack" message, the case id, the expected and scanned quantity labels and the Back and Re-Pack buttons end up clipped, cramped or out of proportion, and they look different from the rest of the app. These controls should take their heights from the app-wide sizing settings the other screens use, so the screen scales the same way on every device.

Right now the screen's setup code builds every label and button by hand. Widths already adapt, because they come from Screen.PrimaryScreen.Bounds.Width, either the full width, half of it, or 20 percent of it. Heights do not adapt: lblShipMsg, lblCaseId, lblEQty, lblSQty and lblScannedTag are all 20 high, and btnBack and btnRePack are 40 high. Later, when a valid case is scanned, btnBack is shrunk to half width and given height 40 again. The invalid-item panel resets btnBack to full width, again at 40.

That is why the layout breaks on other devices. A bold 10pt Tahoma label in a 20-pixel box fits on one screen density and gets cut off on another. A 40-pixel button is a reasonable touch target on one device and a thin strip on a larger-resolution one.

SharedResourcePool has static HeightLbl and HeightBtn values. They probably already exist for this purpose, since nothing else needs to change alongside this, but I still need to check that they are static members on the class and not on Instance. I'll use them everywhere the literals 20 and 40 appear for these controls. I could instead compute heights as a percentage of screen height, the way widths are done. That would still leave this screen looking different from every other screen, though, and the point is consistency. It also means a device-specific tweak happens in one place.

Much of the positioning is derived from control heights, so I need to check that it still holds up with a different height. lblShipMsg's Y uses objHeaderPanel.Bounds.Bottom plus half its own height. lblCaseId, lblEQty and lblSQty sit below lblShipMsg's bottom plus a quarter of its height. These all scale with the new value. btnBack and btnRePack are placed at WorkingArea.Height minus their own height, so they stay anchored to the bottom whatever the height is. All three btnBack size assignments must use HeightBtn. If one is missed, then when btnRePack appears beside btnBack, the two halves of the bottom bar differ in height and the Re-Pack button's top edge no longer lines up. lblScannedTag still has a fixed location of (3, 55). With a taller label height it could overlap the header or the message labels. I'm leaving that position alone for now, but it's worth a look.

No other literals need the same treatment for this task. Fonts, the 20 percent width for the quantity labels, and the panel colors stay as they are. Fonts stay fixed, so on very dense screens text may still look small. That is a separate concern from the clipping.

A test, or at least a manual check on two devices, should confirm several things. Each of these labels has height HeightLbl and both buttons have height HeightBtn. In the scanned-case state, btnBack and btnRePack share the same top and each spans half the width. After an invalid scan, btnBack is full width at the same height and still touches the bottom of the working area. The case id and quantity row should sit below the ship message without overlapping it.